The background block scrolling behaviour (ScriptBGBlocks and its MoveTextureUp call) has no coverage in the test that checks moving things, even though lerping, drifting, scrolling, keeping upright, edge pinning and hovering are all covered there. A regression in how the texture offset animates would go unnoticed. I want the test to confirm that, when asked to scroll up over half a second, the texture starts out near the top after the first frame and has fully settled at the bottom once the time has passed.

The moving-things block sets up several movers, runs the player loop once for a second, and then asserts where each one ended up. ScriptBGBlocks is the one moving piece left out. From the intended behaviour, MoveTextureUp probably sets the material's mainTextureOffset.y to 1 and eases it to 0 over the given duration, so the check has to look at both ends of that motion and not only the final value.

I will build a GameObject with a MeshRenderer and give it a fresh material from Shader.Find("Standard") so there is a real material to offset. Then I add ScriptBGBlocks and call MoveTextureUp(0.5f). After a single frame via PlayerLoop.Run(1), I assert the offset y is above 0.9. That confirms the motion starts near 1 without depending on the exact frame step. I do this before drifterStart is read. The extra frame only shifts the other movers slightly. Mover's 0.5-second lerp still completes inside the following RunSeconds(1), and the drifter's baseline is taken after that frame, so their checks are unaffected.

After the shared second I assert the offset y equals exactly 0. That relies on the script snapping to its target at the end rather than stopping a float short; if it does not, this check will show it. I read the offset through Renderer.material. That probably returns the same instanced material the script changes, but it is worth a look to confirm. I also extend the comment that lists the kinds of movement covered.